The market-depth and bar-history code in this indicator misbehaves under load. Depth reads and updates can collide, or fail outright, because the bid and ask lists are swapped for new ones while other threads read them. When a bar-history request hits a request limit, it can be re-sent many times in a row from a single error instead of being retried once. Any exception in the history requests is swallowed with no trace. I want depth reads and updates properly serialized, one retry per limit error, and failures printed so they can be diagnosed.

The bid and ask readers and the update paths all lock on the list they are about to touch: `lock (lastBidList)` and `lock (lastAskList)`. Each update replaces the whole list with a newly built one, and the update path checks `lastBidList == null` inside the lock. A lock only helps if every thread uses the same object. Once the reference is swapped, a reader that is already inside holds the old list while the next writer locks the new one, so the two are not excluded from each other. If the field is ever null, `lock` throws before that null check can run. So locking on the data itself is the cause of the problem.

I will use one dedicated lock object, `DepthLock`, for both readers and both update paths. It never gets reassigned, so all four sites agree on what they hold. A separate lock per side would also work, but one lock is simpler, and depth updates are short. I still need to check that `DepthLock` is declared once and initialized to a non-null value before any depth callback can fire. I will also update the comments on the update paths to say the reader takes the same lock.

In both bar-history methods, the error branch runs `while (br.AdjustToRequestLimits(error)) br.Request(callback);`. The `error` value never changes inside that loop, so while `AdjustToRequestLimits` keeps returning true, the request is fired again and again without waiting for the callback. Since the same callback is passed, any later error comes back into this branch and can be adjusted again. An `if` is enough: one narrowed re-send per error, and the callback handles the next step. `InvalidRequest` still skips this step and falls through to read the bars.

The empty `catch (Exception)` blocks in both history methods will call `Print(e)` instead, so failures become visible. Tests should check three things. A limit error leads to exactly one re-request per callback invocation, and none once `AdjustToRequestLimits` returns false. Concurrent depth updates and reads neither throw nor see a list mid-swap. A thrown exception in the history path gets printed.